The reviews history list can show duplicate or stale entries. Scrolling to the bottom while a page is still loading can request the same page twice. A refresh, sort or order change made during a pending load can have its list mixed with the older load's page. A failed load also ends silently. Each load should deliver one clean list, and the user should see an alert when the server call fails.

Today LoadReviews is async void. It sets IsBusy, awaits GetReviews(param), and then appends every returned item to Reviews. The catch only clears IsBusy and IsRefreshing, so a failed load ends silently. TryLoadMore checks only that Reviews.Count is a multiple of feedValue and that the row shown is the last one. If the last row appears again while a load is pending, the same skip is requested again and the page is appended twice. A refresh, sort or order change probably calls LoadReviews while an older call is still waiting. Whichever call returns later appends its page to the list, in either order.

I'll keep a counter in the view model. Each call takes its own number by incrementing lastLoad, and after the await it returns early if a newer call has started. This is simpler than cancellation tokens, which the data service probably doesn't accept. Blocking refresh while busy would be wrong, because a refresh has to win over the older load. The early return skips clearing IsBusy, which is fine because the newer call clears it when it finishes. TryLoadMore also gets a !IsBusy guard. In the catch I'll show the OOPS/ServerError alert, the same as the other paged view models. Tests should check that a slow older response is discarded, that no second fetch happens while busy, and that a failure raises the alert.